Opening a Users and Groups file that is not XML at all crashes the form; it should show the same "not a valid Docushare Group and User file" message that a file without a server ID gets, and leave no file marked as open. Separately, users or groups whose name is empty still contribute a handle, which shifts handles out of line with names, so later permissions can point at the wrong account.

The file-open code calls xmlDocument.Load directly, so content like "not xml" throws an XmlException before the serverID check ever runs. The user branch also adds the handle to Program.arrayStringUsersHandle before it looks at the username, while the name goes into arrayStringUsersList only when it is non-empty. One nameless user therefore moves every later handle one slot away from its name. The group branch adds its handle the same way up front. The fix is to catch the XmlException, show the existing message, clear textboxUserAndGroup and return. I also want to add each handle only next to its non-empty name, so the two lists stay matched by position. I prefer that over filtering afterwards. The group branch probably needs the same pairing with its title, and I need to check that.

In this test class I put a nameless User-9 and Group-9 at the front of the UsersAndGroups fixture. Any existing test that ties jsmith to User-10, or Editors to Group-10, then fails if the lists slip out of line. I broaden the refusal test, and rename it, to cover a non-XML file as well. It should pin down the exact message and that bUserGroupFileOpened stays false after each attempt.